The player clock sometimes never starts counting. When it is shown from a hidden state, it fails to find its text label, so the time display stays frozen. The clock should find its label and count reliably however it was last shown or hidden.

In Show, Hide and the third show-like method, PlayerClockUI looks up clockLabel with GetComponentInChildren<Text>() before it changes the GameObject's active state. Without includeInactive, that lookup ignores inactive objects. So when the clock is hidden and Show runs, the lookup comes back null before SetActive(true) is reached. The comment in Show notes that Update skips counting until the label exists, so the clock stays frozen. The same can happen in Hide if it runs on an already-hidden clock, and in the null-check branch of the third method. Probably it also fails if the label child itself is disabled.

I could move each lookup after SetActive(true). But Hide deactivates the object, so that order doesn't work there. Passing true for includeInactive fixes all three places the same way and leaves the order alone. A test should call Show on an inactive clock and check that clockLabel is set and counting moves forward in Update.